The report service no longer builds against the updated query and scripting library. The query binder's conditions, pager and sorters, the result list's models, and the script binding's name and instances are now properties instead of setter or getter methods. `TextHelper` is also now ambiguous, because more than one imported namespace offers a type by that name. I want this service, and the other services and controllers that use the same types, to compile again with unchanged behaviour. Report saves still need their URL and remark fields trimmed, and formula-driven queries still need to return the same data schema.

Before every add and in `UpdateRecord`, the service passes `Remark6`, `HelpUrl`, `ChartUrl` and `ExportUrl` through `TextHelper.TrimSuffix`. When it builds a data schema from a formula, it creates the inner query objects and hands the condition list, the `ZmPager` and the `ZmSorterList` to `QueryBinder` through method calls. It then runs the script unit and reads the rows back through `ResultList.Models()`. Inside `ConfigureRenderer`, the binding's name and instances are set with method-call syntax, and the wrapped JS objects are handed over the same way.

After the library update, two things break. First, `TextHelper` no longer resolves to a single type, because more than one imported namespace offers it. Second, the query, pager, sorter, result-list and binding members are now properties, so call syntax on them fails.

For the ambiguity, I'll qualify each call as `Storage.TextHelper.TrimSuffix`. I won't rely on juggling `using` directives. In the global-settings service, dropping the utility `using` is part of the fix, but in this file other types may still come from the competing namespaces. Explicit qualification at the eight call sites is local and can't be broken by a later import.

The member changes are mechanical. `QueryConditions`, `Pager` and `Sorters` on the binder become assignments, and `Models` becomes a property read. On the binding, `Name` and `Instances` become assignments, and `IsEnabled` was already one. What matters is that the binder still gets the exact same condition, pager and sorter instances that `ConfigureRenderer` later wraps with `PagerConstructor.WrapPager` and `SorterListConstructor.CreateFromList`. Plain reference assignment keeps that sharing, as long as the new property setters store the reference and don't copy it. That needs a look in the library. If a setter copies, the script would fill one pager while the binder reads another.

One spot deserves a closer look. At the end of `ConfigureRenderer`, the JsInstance array goes to `Name`, the same member that just received the report name. I'm keeping that target so this stays a pure syntax migration, and I'm not changing it quietly. But as a property assignment, it only compiles if `Name` accepts both a string and an array. It would also overwrite the earlier value. I should check what type `Name` has now and whether a different member was meant, and fix that deliberately if so.

The same migration has to happen elsewhere. The global-settings service needs the same `TrimSuffix` qualification. The set-form service's overrides must match renamed base methods such as `AddRecord`, `RemoveRecord` and `UpdateRecord`, and its delete path then has to call `base.RemoveRecord` so it doesn't recurse into itself. The controller base needs `QueryParameters`, `ZmSorter` and `ZmPager` converted to property assignments, including `PageNumber`. Other callers of these types probably need the same treatment.

Tests should pin down the following. Adding and updating a report still trims all four fields identically. The schema query returns the same columns as before for a known formula. Paging and sorting set through the binder are the same objects the script sees. A null field passed to `TrimSuffix` behaves the same as it did before the update.